Saving a new record through this SQL Server insert method throws an invalid cast error after the row is written, so callers never get the new identity value back. The method should return the generated ID as a long, as its comments describe.

The method runs an INSERT batch whose scalar result is the SCOPE_IDENTITY() value. It hard-casts that object with (string) before handing it to Converters.ConvertToLong. SCOPE_IDENTITY() comes back from SQL Server as a numeric type, probably a boxed decimal, not a string. So the direct cast raises InvalidCastException even though the INSERT has already succeeded. The caller sees a failure for a row that now exists.

I keep Converters.ConvertToLong as the single parsing path and only change how the object becomes a string. Convert.ToString turns the decimal into its text form and does not throw on null or DBNull. For those two it gives an empty string. How ConvertToLong handles an empty string, or a decimal rendered with a fractional part, still needs a look. I also update the comment so it says "converted" rather than "cast".

A test should pin down that a real insert returns the positive identity as a long and no longer throws.